The production-tool device classes cannot be driven uniformly. In this class, Bluetooth close and network-port setup are protected, so callers outside the hierarchy cannot reach them. Operations such as Bluetooth check, forcing the device out of production mode, and network selection are missing entirely. Callers need every device to expose these operations, and a device that lacks one should report clearly that the function is not supported.

At present SetNetworkport and BTClose in this class are protected and simply return false. They set no message, so a caller learns nothing about why the call failed. Other device classes in the Serial and Platform namespaces are gaining the same family of operations as public virtual methods: BTCheck, BTClose, ChangeMode, SelectNewwork and SetNetworkport. Those default to setting msg to Global.language.msgLan.NOFunction plus the bracketed method name and returning false. I want this class to match that shape so test-flow code can call the operations on any device type.

I make SetNetworkport and BTClose public. I add BTCheck, ChangeMode and SelectNewwork as public virtual defaults that use the same NOFunction message pattern, so devices that do support them can override them. I keep the unclear name SelectNewwork because the other classes use the same spelling, and a consistent name matters more than fixing it here. BTClose and SetNetworkport stay non-virtual and silent in this class. I should check whether any subclass hides them, and whether a caller relies on the empty message. A test should call each new method on this class and assert that it returns false and that msg ends with the bracketed method name.